After an idiom challenge is solved, the player gets the reward box and confirms it. The fill-in-the-blank success screen should then show the allusion word that was earned. Today that word never shows up on the success screen, so the reward looks incomplete to the player.

The mediator for the success screen subscribes `View.Refresh` to `IdiomFillInTheBlankSuccessUIRefreshSignal` on register and drops it in `OnRemove`. Nothing on this screen listens for the signal that reports a word was gained, so that signal is probably dispatched without effect. The view has a `GetWordReward` method for this purpose. I will wire `IdiomFillInTheBlankSuccessGetWordSignal` to `View.GetWordReward` the same way the refresh signal is wired. I am not adding a new path through the view or the model. The signal belongs to the view signal manager, and subscribing in the mediator keeps the view unaware of this signal.

The remove call has to mirror the add in `OnRemove`. Otherwise a closed view would stay subscribed and get calls after it is destroyed. The test should run a challenge by clicking tiles, press Ok on the `IdiomGetSomethingSuccess` box, and then check that "Panel/Word/Value = " appears in the shown output.